The setting-change subscriptions in the test tree constructor wrap each settings property in an explicit Setting<T> cast before reading its Id. The same needless casts appear across the codebase. They make every subscription line hard to read and repeat type information the compiler already knows. The subscriptions should read plainly, with behaviour unchanged: the same three settings still force a full refresh.

The constructor subscribes to SettingValueChangedEvent three times, once each for LogToOutputWindow, TestsWindowTreeSortOrder and LogVerbosity. Each call rebuilds the data through RefreshData(). The filter argument is written as ((Setting<bool>)ServiceLocator.Get<ClientSettings>().LogToOutputWindow).Id and the same way for the other two. The casts add noise and hard-code each setting's value type at the call site. If a setting's type ever changed, the line would be wrong twice over.

I expect these properties already expose an Id directly, so I can read .Id off the property and drop the cast. I need to confirm that the property types on ClientSettings and CoreSettings carry Id and that it means the same thing as the Setting<T>'s Id. If it does, the subscription filters stay identical and nothing else here changes, including the thread argument and the callbacks. The same cleanup applies elsewhere: the grid management view, performance tracking, the process pool, the churn mode menu options with their Action<> and RoutedEvent casts, and the TargetedSetting constructions with ISetting and object casts. Those must still compile and bind to the same overloads. This is a readability change, so the useful check is that changing each of the three settings still triggers RefreshData() and that unrelated setting changes do not.